Reading or assigning an item's description prefix fails with a null reference when the item's category has no entry in the item database's category settings. Such items should show no category default and fall back as other items do. Also, assigning a prefix equal to the item's name, when there is no category default, should not pin it, so it keeps following later renames.

The getter returns `_descriptionPrefix` when it is set. Otherwise it looks up `ItemDatabase.instance.categorySettings` with `Find` for the item's `Category` and reads `defaultPrefix`. The setter does the same lookup to decide whether to store an empty string. When no settings entry matches, `Find` probably returns null, since `ItemDatabase.CategorySettings` appears to be a reference type, and dereferencing it throws. I keep the found entry in a local, treat a missing entry as a null default, and let the existing `String.IsNullOrEmpty` check handle both null and empty defaults. I prefer this to requiring every category to have settings, because a missing entry should simply mean there is no default.

In the setter, the getter probably falls back to `name` when there is no category default. So a value equal to `name` should also be stored as empty in that case. When a default exists, a value equal to the name must still be stored, because the getter would otherwise show the default. Tests should cover a category with no settings in both the getter and the setter, and assigning the name with and without a default.